The generic cache class has misspelled static fields. The queue lock is named `cacheLoker` and the log directory is named `logPaht`. The logging routine also builds a `FileInfo` for the existing log file and never uses it. These small mistakes make the code harder to read and search. The misspellings should be corrected and the dead object dropped, with no change to behaviour.

`BaseCache<T>` keeps a static list guarded by `cacheLoker`. Both `Add` and `Get` lock on that field. The log routine combines `logPaht` with a date folder and an hourly file name. When the file already exists, it creates a `FileInfo f` that is never read, then appends through `File.AppendText`. I am renaming the lock to `cacheLocker` and the path field to `logPath`. Both are private statics, so every reference is inside this class: the two `lock` statements and the path concatenation. Both `Add` and `Get` must end up locking the same object again, or the queue loses its mutual exclusion.

I am also deleting the unused `FileInfo`. Constructing it only wraps the name, so removing it has no side effect on the append path. I am leaving the local variable `Path` as it is, even though it shadows `System.IO.Path`. Renaming it goes beyond typo fixes, and it compiles fine today. The same kind of cleanup is happening elsewhere, such as `seriaLocker` becoming `serialLocker`, so this fits that pass. There is no behaviour to pin down beyond what exists. Any test would simply confirm that concurrent Add/Get still respects the `listCount` bound, and that log lines still append to the hourly file under the same base directory.